The gravitizer grenade's explosion effect is switched on when the grenade is thrown, not when it detonates. Enemies whose root sits outside the blast radius can also get a negative gravitate amount, which pushes the effect the wrong way. The explosion should appear only on detonation, and enemies at or beyond the radius should get nothing. The minimizer, time bomb and rocket have the same two faults and need the same fix.

Right now `Activate` calls `fusionexpl.SetActive(true)` at throw time. The detonation path only moves the explosion to `mTrans.position` and unparents it. So the effect object is live for the grenade's whole flight, not just at the blast. I'll enable it in the detonation routine, right before it is positioned and detached, and drop the call from `Activate`. The minimizer, time bomb (including `EnemyActivate`) and rocket enable theirs the same way, so they all move together. In that same routine I'll also set `m_BHit = true` next to `isActive` and `isReset`. It probably records that the grenade has gone off, but I still need to check where it is read.

In `AreaDamageEnemies` the distance is measured to `ei.rootObject`. The existing comment already says that root can lie outside the sphere, so `1 - distance/radius` goes negative. Wrapping it in `Mathf.Max(0, …)` caps the falloff at zero and leaves the linear curve inside the radius unchanged. A test should check that an enemy at distance 3 in radius 12 still gets 0.75 of the damage, and that an enemy at or beyond the radius gets exactly 0. It should also check that the explosion object stays inactive until detonation.